The service reminder view model still fetches its services and repositories in an older, awkward way. Every call to the object container passes an explicit opt-out of the proxy. The owner lookup says "don't use the cache" in a negated form. The container and repository APIs are being simplified so the default lookup is the normal path and a fresh owner read is asked for in positive terms. This view model needs to follow so it keeps building, and it must still show or hide mini-program reminders exactly as it does now.

Right now this view model resolves `IServiceReminderService`, `IBelongerInfoServices`, `IUserConfigRepository` and `IOwnerRepository` through `ObjectsContainer.GetObject<T>(useProxy: false)`. It fetches the owner with `ownerRepository.Get(usesCacheIfItExists: false)`. The owner data feeds the mini-program visibility rule. When the `EnableMobileOrderMallName` setting is unset or empty, whether the owner is a chain store decides if the item shows, so the owner must be read fresh and not taken from a stale cache.

The container and repository signatures are changing elsewhere in the project. `GetObject<T>()` takes no proxy argument any more. `Get` now takes a `refrshCache` flag that means the reverse of the old parameter, and its spelling is unclear but is what the API uses. So I drop the `useProxy: false` arguments and turn `usesCacheIfItExists: false` into `refrshCache: true`. The intent stays the same: skip the cached owner and load the current one. I'm not adding any caching or resolution logic of my own here, because that belongs to the container and the repository.

The risky spot is the boolean flip. Passing `refrshCache: false` by mistake would quietly serve a cached owner and could show or hide the reminder wrongly after the chain-store status changes. Other callers of these APIs need the same update, probably across the module. A test should check that `Get` is called with a refresh, and that the agent-user rule, the "0" setting rule and the unset-with-chain-store rule all give the same visibility as before.